The voice client has no way to ask the voice service for a live translation. It cannot pick the two languages, change the pair mid-session, replay the last line, or act on a single translated line. Without these, the translation mode cannot be offered over the existing voice socket.

ClientFrames builds the JSON text frames the client sends over the voice socket. It already has a start frame that carries a display name, plus text_input and image_input frames, but nothing for translation. The new translate session mints a "translate" session, opens the socket and sends a start frame carrying the pair. The call view model then needs to switch pairs, repeat a line, and run per-line actions such as saying a line again. So I am adding builders next to the existing ones, all going through the same Frame helper so that the envelope stays consistent. The start frame reuses the "start" type with mode "translate", and it does not get a separate type, which probably keeps the service's entry point the same. Voice and turn id are nullable and pass through as nulls. The repeat frame carries no fields.

The action strings ("say_again", "translate_other_way", "say_clearer") stay plain strings documented in the summary. A test should check that the start frame has mode "translate" and "theirs" set to the chosen language, that a pair change sends translate_languages, and that a line action carries the caption's turn_id.